The tutorial test calls `tutorial.setTutorial("step_3", "PlayButton")` directly in C#. It cannot go through the script command runner the way its neighbouring steps do, because that runner only passes one argument. Every step of the tutorial flow should be driven by commands. The test should also check that step_3 becomes the only active step.

The test drives the tutorial with `Do("TutorialGame OpenStep step_2")` and similar calls. `setTutorial` takes two arguments, though, and the command runner in Program only converts one word-joined argument into the first parameter, leaving the rest at their defaults. So this step still reaches into the object directly. That bypasses the same path a script would take and skips the step-state check the other steps get. The runner now splits the remaining words across parameters in order, with the last parameter taking the rest of the line. Because of that, "TutorialGame setTutorial step_3 PlayButton" should resolve to `setTutorial("step_3", "PlayButton")`.

I write the step as a command and then assert that `Steps.Select(s => s.activeSelf)` is false, false, true, matching the pattern of the earlier asserts. I keep the existing check that PlayButton's parent is `Steps[2]`. Together these pin down that both arguments arrive: the step name opens the right panel, and the button name moves the right object.